In an attack battle, the player has no way to put units onto the battlefield. A tap on the ground still does the town behaviour: it picks or deselects an entity. It should instead deploy the next card of the loadout at the tapped spot. Without this, a battle cannot actually be fought by tapping.

Right now the tap handler in EntityInteractionController works out the ground point under CInput's position by casting a ray from the DCGameCamera. It then finds the entity whose BoundingBox contains that point. If one is found, it is selected and the click is passed to its view decorators. If not, the selection is cleared. None of this knows about battles, so a tap during an attack only selects an entity or clears the selection.

The ground point is already computed, so I reuse it. If the current game mode is a DCAttackMode and its Battle exists, I hand the point, converted to a FixVector3, to the mode's HandleGroundTap and return early. Picking and selection are skipped. Keeping the deploy rule inside the mode keeps this controller thin, and the mode already owns the deployables list.

An edge case: while the server is still starting the battle, Battle already exists. HandleGroundTap would therefore run then and deploy if the list is not empty. That possibly needs a look.

A test should tap a ground point after entering AttackerCombat and check that a unit is deployed and the battle reaches a result.